The holiday report builds its consolidated detail table with column types under the old names of the data type enumeration, such as Integer and Decimal. The shared type enumerations now use t-prefixed member names, so the report no longer compiles against them. I want the report's column definitions brought into line with that naming so the project builds again. Each column should keep the same kind of type it has now: an integer year and decimal quantities.

In HolidayReport, the consolidated detail table is a Tools.Table. It gets eight columns. Service_Date_Year is typed as Integer. QuantityIssued, HolidayBalance, HolidayCarryOver, HolidaysTotal, HolidaysRemaining, HoursPerDay and DaysIssued are typed as Decimal. Those members no longer match the enumeration. Elsewhere, DataTypeEnum and BusinessPropertyDataTypeEnum are being moved to a t-prefixed scheme: tInteger, tDecimal, tString, tDate, tBoolean, tColor.

The fix here is a straight rename. Integer becomes tInteger and Decimal becomes tDecimal. No column changes its logical type. Other call sites also fold related members onto fewer names. Currency becomes tDecimal. Text becomes tString. Int64 becomes tInteger on the business property enum. This report uses neither Currency nor Text, so there is nothing to decide about mapping them. I'd rather update this call site than add old-name aliases to the enumeration, because keeping two spellings would let the inconsistency spread.

Anything else in this file or project that still uses the bare names also needs a look. A full build will flag those. For testing, the report should still produce its detail table with the same eight column names. The year column should hold integers and the seven quantity columns decimals, and the report's existing output should not change.